The quiz show test does not cover what happens when the prize is taken while a viewer comment is crossing the screen. It also never checks that the quiz show panel is gone after the player leaves with the prize and moves to the next year. We want the test to take the prize during a scrolling comment and to confirm the panel closes. Then a show that stays stuck open, or that breaks when a comment is on screen, gets caught.

Today the test answers every question in time. Then, in one run, it clicks Option1, then Option0, waits one second and clicks NextYear, and finally checks the single "最强大脑" history record. It never waits for anything on screen during that sequence. It never asserts that the Brain panel is closed, so a show that stays open after the prize is taken still passes as long as the history line is right.

I plan to split that run. After clicking Option1, I poll up to 10 times with "wait 1" until something under SuperBrainPanel/TopPlate/BarrageArea/ is shown. That way the prize is taken while a viewer comment is actually crossing the screen. I use a bounded loop rather than a fixed wait because the comment timing probably varies. If no comment appears within the limit, the test simply continues instead of hanging. The test then clicks Option0, waits, clicks NextYear and asserts that Brain is no longer shown, before the existing history assertion. The doc comment gains a note that the show is closed. If the panel does not close properly while a comment is running, the game code probably needs a look too.